The keypad slot-clearing code uses a vague placeholder name, `tmp_control`, for the control that holds a keypad accessory. The wanted outcome is a descriptive name, in line with renames elsewhere, so readers can follow which container is being emptied. Behaviour must not change.

When `CDI` is null and `value` equals `EMPTY_SERIAL_NUMBER`, the code clears the slot. It makes a new `Control` and, when `index` is between 1 and `_containersKeypads.Count` inclusive, replaces it with the entry at `index - 1`. If that entry is not null and has child controls, it removes the first child, the accessory, when that child is not null. The variable is the keypad container for the slot, but `tmp_control` hides that. I rename it to `keypadContainer`, which matches the list it is read from. This fits the same kind of cleanup elsewhere, where `source` and `source2` become `voiceLanguages` and `panelLanguages`.

I keep the logic exactly as it is: the bounds check, the null checks, the index offset, and the `new Control()` default, even though that default probably never does anything useful. Changing any of that is a separate job. The name is local, so nothing outside this method needs to change. Existing tests on clearing a keypad slot should pass unchanged. Those tests should pin down that the accessory is removed for an in-range index and that an out-of-range index leaves every container alone.